The store test in the money suite covers two parent orders end to end: stock is reserved, Paystack marks both paid, one order is fulfilled and the other cancelled. It only checks these orders through the school admin's order list. The parent app's own orders endpoint is never asserted along that path, and the separate parent-app store test is being retired. A parent's view of the same orders should be pinned as they move from pending payment to fulfilled or cancelled, so the parent app cannot drift from what the school sees.

Today the store test places two orders, first and second, and sees stock drop to 7. It fires the Paystack paid webhook for both and later looks at the admin list through OrdersAsync. From the admin list it asserts that first is Fulfilled at 50 and that the pair ends up Fulfilled and Cancelled. Nothing reads /parentapp/{AmaId}/inventory/orders. The parent-app test that used to check a pending order and its total is being removed, along with its own webhook plumbing. So the parent's view of store orders would lose its only coverage unless I fold it in here.

I'll add a small local helper, ParentSeesAsync, beside the existing OrdersAsync. It fetches the parent's order list through app.Parent for app.AmaId. It keeps only the two references this test created, since the list may hold orders from other tests in the shared fixture. It orders them first-then-second the same way the admin assertion orders OrdersAsync's result and projects each one to a status and totalMajor pair. Comparing tuples keeps each assertion to a single line and fixes both orders at once.

I assert twice. Once right after ordering, when both should read PendingPayment at 50 and 25. Once after fulfilment and cancellation, when they should read Fulfilled at 50 and Cancelled at 25. Checking the cancelled total matters because the parent should still see what the order was worth. The filter has to cope with a null referenceNo, so the pattern match stays. If the parent list pages, these orders might fall off it; that probably holds for now but needs a look if fixtures grow.